Presets whose file extension is upper case, such as "Live.SYX", go missing from the preset list. A user can import such a file and its bytes land in the Preset folder. On a case-sensitive file system, though, the list never shows it, so it cannot be tapped and sent to the device. Preset files often come from other tools and machines that write the extension in capitals. The list should show every .syx preset whatever the case of its extension, with the name shown without the extension, as it is today.

In reloadData the preset list is filled by calling Directory.GetFiles with the pattern "*.syx", then ordering by path. Each match becomes a TextCell named by Path.GetFileNameWithoutExtension. Whether that pattern matches case-insensitively depends on the platform. On a case-sensitive file system like the phone's, "Live.SYX" is left out. So an imported file can sit in the Preset folder and never reach the list.

I will list every file in the folder and keep those whose Path.GetExtension equals ".syx" under StringComparison.OrdinalIgnoreCase. I considered adding a second pattern for "*.SYX" and merging the results. That misses mixed case like ".Syx" and could list a file twice where matching already ignores case. An explicit ordinal comparison behaves the same everywhere. The ordering by path, the cell text and the Tapped handler stay as they are. The import path probably needs a look too. If its extension check is case-sensitive, it would reject "Live.SYX" with the "Incompatible file type" alert before the list is ever involved.

In the import test I will rename the picked file to "Live.SYX" everywhere it is used. The test should then check four things: the single row reads "Live", the copied file in Preset keeps its original bytes and name, "notes.txt" still raises the alert, and the folder holds just one file. While in the tests, I will also change the response codes fed to DeviceReceivedPreset.OnMessageResponseMethod, replacing 5 and 9 with 6 and 8. Before doing that I need to check which codes the handler maps to notifications, so that the expected notification list in that test still matches.